The raider model's three relative loot priority properties (short period, long period and lifetime) are spelled "Priorty" instead of "Priority". The misspelling spreads to every caller, including the view model and the exporters. The names should be spelled correctly everywhere so the API reads cleanly, is easy to search for, and matches the view model's already correctly spelled properties.

The view model already exposes ShortPeriodRelativeLootPriority, LongPeriodRelativeLootPriority and LifetimeRelativeLootPriority with the right spelling. Their getters, though, read the misspelled `_raider.*RelativeLootPriorty` members. So does the switch on Options.DefaultPeriod, which picks one of the three and falls back to LifetimeLootRate in the default case. The HTML and Lua-style exporters read the misspelled names too. The cause is only the property names on the raider model. I'll rename them in the model rather than add correctly spelled aliases, because aliases would leave two names for one value and the typo would linger.

Because this is a hard rename, every reference has to move at the same time or the build breaks. That covers the view model getters and switch, both exporters, and probably data bindings or other consumers I still need to check. XAML bindings in particular won't fail at compile time, so I'll search them by string. Behaviour must not change. Each period still maps to the same property, and the default branch still returns LifetimeLootRate. While I'm in the model I'll drop the redundant `IEnumerable<LootItem>` casts in the joins, the unused latestGearItem local, and the unused UnicodeCategory variable. A test should confirm that each period's relative priority in the view model equals the model's value, including null.